The app's generated resource IDs for the font resources have no test coverage. If the compile-time constant values ever drift from what aapt assigned, code or libraries that rely on those IDs would break quietly. The wanted outcome is a test that fails when any font ID stops matching the values aapt gave.

The test class already checks the SDK wiring through MainActivity, but nothing asserts on the generated Resource class. The font IDs sit on a nested type, Renladex.Android.Resource+Font, in the same assembly as MainActivity. So I can reach it by reflection from typeof(MainActivity).Assembly. Passing true to GetType makes a missing type throw instead of returning null, which gives a clear failure. I read each field with GetRawConstantValue rather than a direct reference. That way the test sees the constant actually baked into the assembly, not whatever the compiler might inline from a reference.

I pin the four fields font, FuturaPT_Book, FuturaPT_Demi and FuturaPT_Medium to 0x7f090000 through 0x7f090003, the values aapt assigned. The test should cover the type's existence, each field's presence and its exact value. A missing field makes GetField return null, so the test fails with a null dereference rather than an assertion message. That is acceptable, but I will keep it in mind. No production code needs to change.